Cancelling a fabrication needs to work from end to end. A fabrication has a material-issue document for the inputs (saída) and a receipt document for the finished product (entrada). Cancelling it should undo both: the fabrication, the entrada and the saída all return to a not-effective state, the product leaves stock, and the inputs go back into stock at their unit value. The reason and the person responsible must be recorded for each of the two documents, as with other cancellations. Without this, stock and the audit trail can drift from reality after a fabrication is reversed.

A fabrication is stored in `fabricacao` and points at one `saida` (id_saida) and one `entrada` (id_entrada). When it is made effective, `data_efetivacao`, `data_saida` and `data_entrada` are filled, and stock moves: inputs go out and the product comes in. Cancelling has to reverse all of that as one operation, from the cancellation screen. The user types the fabrication code, presses Enter to load it, fills in responsible and reason, and clicks Cancelar.

The reversal should be built on the same path the separate entrada and saída cancellations use, not on deleting rows. The documents stay, with their dates cleared, so the fabrication can be made effective again later. Each side gets its own row in `cancelamento`, with tipo 'E' for the entrada and tipo 'S' for the saída, both carrying the same motivo and responsavel. Tracking entries probably land in `rastreamento` with descriptions starting with "Entrada N.º" or "Saída N.º" and the five-digit id. Reusing the existing per-document logic keeps these records in the same shape as the rest of the system. That matters more than writing a fabrication-specific shortcut.

The stock arithmetic is the part I most want pinned down. In the test I set up the documents by direct inserts, so stock is only what `NovoMaterial` created: 3 units at 50 for the product and 3 units at 25 for the input. The rows look effective, but the direct inserts probably leave the stored balances untouched. Cancelling then has to take 1 unit of product out and put 2 units of input back. The expected result is 2 units, 100 total, 50 average for the product, and 5 units, 125 total, 25 average for the input. If the cancellation moved only one side, or used the wrong value, these assertions catch it. The product's average must stay at 50, so the removal has to use the entrada's effective value, not some recomputed figure.

There are edge cases I still need to check in the form itself. A fabrication that is not effective should not be cancellable. One already cancelled must not double-reverse stock. Cancelling with an empty reason or responsible field is probably blocked, as in the other cancellation screens. This test covers only the success path, so those guards need a look, and possibly tests of their own later.

On the test itself, I follow the existing style in `SchemaJobsTests`. Each insert registers its cleanup in `limpeza`. Both the `cancelamento` and `rastreamento` rows need explicit deletes, because the form creates them, not the test. The form is shown with an owner `Form`, since it probably relies on an owner window. `Tecla` fires `txtCodigo_KeyDown` with Enter, and `FecharMensagens` wraps the button click so any confirmation or info boxes close without blocking. The controls `txtCodigo`, `txtResponsavel`, `txtMotivo` and `btCancelar` must be reachable from the test.

The assertions cover each observable effect. The three dates become DBNull, both stock balances match, the motivo is stored on the entrada's cancellation, and the responsavel on the saída's. Together these prove that both halves were cancelled and recorded, not just the fabrication header.